The P/Invoke declarations for the PCI2361 driver's port I/O and BAR query are wrong. The read and write port functions take the port as `ref byte`, so the DLL gets a pointer where it expects a port number. Any real port address is also cut to one byte. `PCI2361_GetDeviceBar` takes a single `ref int`, but the driver fills several BAR entries. As a result, register access on the card reads and writes the wrong addresses, and the BAR query can overrun the caller's storage. The signatures should match the DLL so callers can pass full port addresses and get every BAR back.

Right now every port helper in this class, from `PCI2361_WritePortByte/Word/ULong` to `PCI2361_ReadPortByteNative` and `PCI2361_ReadPortWord/ULong`, declares `nPort` as `ref byte`. The marshaller then passes the address of a managed byte, so the native side treats a stack pointer as an I/O port. Even without that, one byte cannot hold the port addresses a BAR gives you. `PCI2361_GetDeviceBar` is declared with `ref int pbPCIBar`. The native function probably writes an array of BAR values, so passing one int by reference hands it one slot and lets it scribble past it. The other binding of the same DLL already declares the port argument as `uint nPort` and, in this same piece of work, moves `GetDeviceBar` to `int[]`. I want this file to agree with it.

My fix is to pass `nPort` by value as `uint` on all six port functions and to take `int[] pbPCIBar` for the BAR query. I considered `ref int` pointing at the first element of a caller-owned array, or an `IntPtr`. I rejected both because a plain `int[]` is the idiomatic blittable form: the marshaller pins it and passes its address, which is exactly what the native side wants. The managed wrapper `PCI2361_ReadPortByte` must follow suit. Its signature takes `uint nPort` and forwards the value without `ref`. It still returns the byte widened to `IntPtr`, which I leave as it is. The return types of the read functions (`byte` and `int`) also stay unchanged.

Every caller that currently passes `ref someByte` will stop compiling and has to be updated to pass the port value. Callers of `GetDeviceBar` must allocate an array big enough for all the BARs the driver fills. I still need to check the driver header for that count, since I don't want to guess it. A test should write a known value to a port offset from BAR0 and read it back. It should also check that the BAR array gets plausible non-zero entries without corrupting neighbouring memory.